The message-destination choices passed to the parse and lookup helpers overlap and are hard to combine: there are separate options for a message box, message centre, journal, status bar and "always". Callers need a smaller set of destinations that can be combined, so every call site says exactly where feedback goes.

In this view model, the surface the user types is handled in two steps. ParserHelper.TryParse turns the text into an integer id. FindHelper.TryFindEntity then looks that id up in DataCenter's GmSurfaces. Both calls pass MessageDisplayType.MessageBox, so bad input pops up a dialog. Only after both succeed is the ruled-solid predicate checked. The enum is being reduced to a box destination and a message/log centre destination, which combine with a bitwise or. The old MessageBox name goes away, so this file has to switch to MessageDisplayType.Box or it won't compile. Intent here stays the same: the user still sees a dialog. The silentMode and quiet arguments are left alone.

I'm mapping each removed member rather than adding aliases, so no old names linger. MessageBox becomes Box. MessageCenter, Journal and StatusBar become MLCenter. Always probably becomes MLCenter | Box. The StatusBar cases elsewhere may change where messages appear and need a look. A test should check that a non-numeric id or unknown surface still returns early with a box message.